The structure tree view model cannot be built straight from a WinForms tree node. Hosts that hold such a node need a wrapper that arrives with its state and children already filled in. Building it should not fire change notifications before anything is listening.

The view model exposes `Node` and an `EvaluationNode` cast, and keeps a read-only `constructing` flag. Because that field is read-only, only a constructor can set it. Setting properties after creation, or using a factory method, would miss the one window where notifications should be quiet. So I will add a constructor that takes a `System.Windows.Forms.TreeNode`. It raises `constructing`, stores the node and marks `IsEmpty` when the node is an `EmptyNode` placeholder. It creates `_Children` before anything reads it, runs `Update()` and `UpdateChildren()`, then clears the flag. I expect `Update` and `UpdateChildren` to check `constructing` before raising events, but I still need to confirm that.

The `OblaLio.UserInterface.Journal` and `ToolkitAdapter` usings look unused, and I will drop them as part of the wider cleanup. A build will show whether anything still needs them. Tests should pin down three things. A node with children produces a matching `Children` collection. An `EmptyNode` yields `IsEmpty` set to true. No `PropertyChanged` fires during construction.